The currency-share dialog (the one that works out each currency unit's share of a goods item's price) opens with blank buttons and no window title. It also lays out left-to-right and does not open over the price screen. The price screen is about to open it for the selected row, so users need a readable right-to-left dialog, labelled in Persian, sized to its contents and centred over the screen it came from.

Right now `InitializeComponent` for `frmCalculatePricefor` only sets `Dock`, `Name` and the `Click` handlers on `btnCalculatePricefor`, `btnEslah` and `btnCancel`. None of the three has a `Text`, so they show up empty. The form sets its `Name`, adds `PanAll` and wires `Load` and `Shown`. It has no caption, no `RightToLeft`, no client size and no start position, so Windows Forms defaults apply. The price-setting form will now call this dialog with `ShowDialog` just before it opens `frmSetCurrencyPrice`. That means users see these gaps every time, not only in some rarely used path.

I'll put the fixes in the designer code, next to the other property assignments, rather than setting them at runtime in `frmCalculatePricefor_Load`. That matches how the sibling set-price form gets its labels. The buttons get the captions "محاسبه", "اصلاح درصدها" and "انصراف", and the form gets a Persian title. Setting `RightToLeft` on the form should carry down to `PanAll` and the table layout, which probably mirrors the button columns; I still need to look at that. `CenterParent` only takes effect because the dialog is opened modally with an owner. I also need to check that a 420×320 client area holds the whole layout without clipping. A test should open the dialog from the price screen and confirm three things: the captions and title appear, the layout runs right-to-left, and the window centres on its parent.